Callers of the provider lookup methods still have to cast what GetBO returns, for example to TordeniaProperty or TordeniaExtension, even though each provider only ever returns its own business object. These casts are noise, and they hide mistakes until runtime. Callers should get the right type straight from the lookup, with no cast.

Right now, loading the reception batch number generators fetches BATCH1RC and BATCH2RC through TordeniaPropertyProvider.GetBO and casts each result to TordeniaProperty. The extension lookup casts TordeniaExtensionProvider.GetBO to TordeniaExtension in the same way. The storage location checks elsewhere even cast the freshly built provider to its own type before calling GetBO. The cause is probably that GetBO is declared on a shared base with a weak return type, so every caller must downcast. I plan to make the providers return their concrete business object from GetBO, most likely through a generic base or a typed override; how exactly still needs a look in the provider hierarchy. The call sites then use var and drop the casts.

Behaviour should stay the same. The null check on prop still works, since a missing record still comes back as null. The using blocks over TordeniaOseStorageLocationGeneral still need the type to be disposable. Every other GetBO caller in the project needs the same cleanup, and a cast left in by mistake would now be redundant, not wrong. A test should pin down that a missing extension code still yields null, and that the existing failure path still triggers on it.